The address type data adapter can't be fully used through IAddressTypeDataAdapter. Its public methods for filling by key, filling all or parameter-driven rows, filling by address type GUID, paging and counting records are not reachable through the interface. Code that works against the interface, such as generic loaders or test doubles, has to cast to the concrete adapter to use them. These operations should be reachable through IAddressTypeDataAdapter and behave exactly as the class methods do today. The sibling adapters for addresses, health funds and occupations should be brought into line the same way.

Today the adapter has several public Overridable methods, but none of them is tied to the interface. `Fill(dataSet, addressTypeGUID)` throws AddressTypeNotFoundException with a localized "inex" message when `FillByAddressTypeGUID` reports False. Its documentation says it returns 0 even when the row is found. `Fill(dataSet)` switches to a single-key load once `fillDataParameters` is set, reading the key from parameter 0. `FillByAddressTypeGUID` returns a Boolean. According to its comment, `FillPage` always returns 0, treats startRow as zero-based and loads everything for a negative maxRows. `GetRecordCount` returns the count. In VB, a member only satisfies an interface member when it carries an explicit Implements clause; a matching name and signature is not enough. So as things stand, these operations are invisible to anything holding an IAddressTypeDataAdapter.

I could add private wrapper members that implement the interface and forward to the public methods. I could also leave callers to cast. Binding the existing members directly is simpler and keeps one code path. Because the methods stay Overridable, a subclass override is still what runs when the call comes through the interface. Wrappers would give the same result with more surface, and casting defeats the point of the interface.

Both `Fill` overloads bind to `IAddressTypeDataAdapter.Fill`. VB matches each one to the interface member by signature, so the interface must declare Fill with exactly these two parameter lists, and FillByAddressTypeGUID, FillPage and GetRecordCount with the same return types (Boolean for the key fill, Integer elsewhere). I still need to check the interface declaration. If it lacks any of these or differs in signature, the build fails. The Occupations adapter is dropping Implements from its IDataRecord and DataRow Fill overloads, so those interfaces are probably being reshaped too. I should make sure nothing else in this class still claims interface members that no longer exist. The Address, HealthFund and Occupations adapters get the matching treatment.

Tests should go through an IAddressTypeDataAdapter reference. A missing key passed to Fill should throw AddressTypeNotFoundException. FillByAddressTypeGUID should return False for the same key. An existing key should load the row, and Fill should return 0. FillPage should return 0 while loading the expected rows, including the case of a negative maxRows. GetRecordCount should match the table. A subclass override should be the one invoked through the interface.